The daily reward calendar script is hard to read. The value loaded from the saved "ChainDay" preference sits in a variable called `Temp`, so the stamp logic for both grids doesn't say what it compares against. The two spots that spawn the reward image effect also carry a cast the compiler doesn't need. This belongs to a wider readability sweep across the game scripts. The calendar should read clearly while behaving exactly as it does now: the same stamps shown, the same rewards granted, and the same effects spawned.

When the calendar opens and a "ChainDay" key exists, the code reads it into `Temp`. If that value is at most 16, it turns on `GridOne`, allows exiting, and enables `StampImage` on each `GridObject` whose index is at most `Temp-1`. Otherwise it fills `GridTwo`, enabling stamps where the index is at most `Temp-16`. The name `Temp` hides the fact that this value is the player's saved progress in the daily chain. That is the one thing a reader needs to know to check those comparisons. I'll call it `SavedChainDay`, matching the preference key. The threshold, both offsets and the comparison operators stay exactly as they are. I'm not touching the grid arithmetic here, because this pass is meant to change no behaviour.

The two reward branches each clone `RewardImage.gameObject` with `Instantiate`, passing a position and rotation, and then append `as GameObject`. The argument is already a `GameObject`, so the generic overload is probably the one chosen and it returns that same type. The cast does nothing and only hints at a type mismatch that isn't there. I'll drop it in both places and keep `var tempParticle`. The following `GetComponent<Image>()`, `SetParent` and `localScale` calls compile the same either way. I'm leaving a broader refactor, such as merging the two near-duplicate reward blocks into one helper, for a separate change, so this one stays low-risk.

The same kind of tidying goes on in the related scripts: clearer names and cast-free `Instantiate`. So the calendar should follow the same conventions. `Temp` and the cast are both local to this script, so there are no serialized field names to keep intact and no scene or prefab references to fix up. Nothing outside the file reads these names.

Since the intent is no change in behaviour, a test should pin down that the stamp state stays the same for a range of saved values. That means values at and around 16, where the code switches from `GridOne` to `GridTwo`, and the case where the key is missing. It should also check that claiming a reward still grants the coins or gems, plays "Coin get", and spawns a clone of the reward image parented next to the original at unit scale.